The test methods in JobTests carry numeric prefixes like J1_, J4_ and J10_J11_. The numbers tie each test to an outside numbering of jobs, and that numbering means nothing to someone reading the code or a test report. They are also already inconsistent: two tests share J4_, two tests involve J11, and one name joins two numbers. I want every test named only for the behaviour it checks, so the names read cleanly in test output and don't depend on a list that can drift. No test should change what it does.

Every [Fact] in JobTests currently starts with a job number: J1_LoadBindsTheSettingsAndAppliesEveryPatch, J2_PanelHoldsTheSlotsInRowsOfSevenBelowThePlayerPanel, and so on up to J11_ChangedSettingsReachThePouch. After each prefix comes a full sentence describing the behaviour, like "PouchIsSavedWithTheCharacterAndLoadedAgain". The prefix adds nothing to that sentence. It only points at a numbering scheme that lives somewhere else.

That numbering is already off. J4_ appears on both PouchIsSavedWithTheCharacterAndLoadedAgain and OlderSavesLoadAndBadDataLocksThePouchAndIsKept. J11 is used both in J10_J11_ClientTakesTheServerSettingsAndItsChangesUntilDisconnect and in J11_ChangedSettingsReachThePouch. So the prefixes are not unique keys, and they don't map one-to-one onto anything. They also make test runner output harder to scan, and they will drift further whenever tests are added or the job list is reordered.

I considered renumbering the prefixes so they become unique. That would keep the link to the outside list, but it just moves the drift problem forward. Grouping tests by job with nested classes or traits is also possible, but it changes more of the file than the problem needs. Stripping the prefix is the smallest change, and each remaining name stays descriptive on its own.

The edge case is collisions. Once the prefixes go, two tests could end up with the same name, which would not compile. I need to check that the two former J4_ methods and the two J11-related methods end up with distinct names. They do: SavedWithTheCharacter versus OlderSavesLoad, and ClientTakesTheServerSettings versus ChangedSettingsReachThePouch. Method bodies, attributes and the Key constant stay untouched, so the tests behave as before.

What else might change: anything that filters tests by fully qualified name would break. That includes CI scripts, a runsettings filter, or documentation that lists J-numbered tests. Those need a search before I'm done, since xUnit reports method names directly. I also need to check whether other test classes use the same J-prefix convention. If they do, I'll note that, though this task only concerns JobTests.

No new test is needed, because this is a pure rename. The check is that the suite compiles and runs the same tests as before. The count should be unchanged and every test should still pass, now under the plain behavioural names.